When the stats pane finishes loading, it always opens the stats page, even if the player is on the achievements tab. The player should land on the tab they chose, on success or on failure, so the tabs stay consistent.

Right now StatsGettingCompleted records whether the fetch succeeded, clears isLoading and hides loadingOverlay. Then it unconditionally turns on statsPage and never touches currentPage. The comment there says it shows statsPage without changing currentPage. So if currentPage is 1, meaning achievements, the stats page appears anyway. The achievements page probably stays hidden or ends up in a mixed state. Tab clicks likely still assume currentPage is the truth, so what is on screen and the state disagree.

Rather than forcing statsPage and then fixing currentPage to match, I'll drive both pages from currentPage. statsPage is active when it is 0, and achievPage when it is 1. That keeps the player's choice and sets both pages explicitly, which also covers achievPage having been left on. I still need to check that currentPage only ever holds 0 or 1, and that tab switching during loading doesn't show a page early. A test should pick the achievements tab, let loading finish both successfully and with a failure, and check that only achievPage is shown.